Menu sounds in the interface script are picked by bare array positions such as 8 and 9 in MainResContainer.instance.sounds. Readers can't tell which sound plays, and reordering the sound list would silently break these calls. Calls should name the sound they mean.

Right now the "Tap here for more..." button plays MainResContainer.instance.sounds[9] before opening StaticClassWithVariables.MyUrl. ServeFriendlyObjectHit plays sounds[8] when a friendly object is hit. Nothing tells the reader that 9 is the general menu click and 8 the short one. The pop-up base class and the academy script use the same two numbers, and the skills code has the same habit with Skills[0..8]. I want all of these readable together.

I'll index through the SoundsID enum, casting SoundsID.Menu and SoundsID.ShortMenu to int. That matches how skills are indexed with SkillsID. A named constant per call site would also work, but an enum shared with the other scripts keeps one source of truth. Behaviour must not change, so I need to confirm that Menu is 9 and ShortMenu is 8 in the enum. The enum order must also match the order of the sounds array in the inspector. A test only needs to confirm that both calls still reach the same clips as before.